The main window's ping timer keeps running after Disconnect. Connecting again adds a second Tick handler, so one tick fires more than one ping. Pings should stop on disconnect and restart on reconnect with exactly one ping per tick. A test should cover the reconnect case.

In frmMain, Disconnection calls UpdateLogoutUser and resets the menus but leaves timer1 running. The connect path sets the interval to 60000, adds timer1_Tick to Tick and starts the timer. Each reconnect therefore stacks another handler. The fix in frmMain is to stop timer1 in Disconnection and to detach the handler right before attaching it again. Removing a handler that is not attached is harmless, so this also works on the first connect.

To pin this down, the existing disconnect test should check that timer1 is disabled. It should then connect the same window again, fire one tick by reflection, and assert that PingCounter is 1. The test helper SignedInMainWindow always builds a new frmMain, so I'm letting it take an optional existing window and skip the build and Show when one is passed. That test also needs to call private methods, and ResultsTests already has a private Run helper for that. I'm moving Run into the shared helper class so both test files use one copy.